When the target removable drive's volume number in diskpart's listing has more than one digit, the device is not matched. The drive letter comes out as the wrong field, so the target volume is not found. The right volume should be picked whatever its number is.

Right now each "Volume" row in spiliungLine is split on single spaces with empty entries kept. The number is read from index 3 and the letter from index 8. The letter's position depends on how many padding spaces sit between the number and the letter column. diskpart pads that column to a fixed width, so a two-digit number leaves one fewer space and the letter moves to index 7. The lookup then reads an empty string or the wrong text, and the drive never matches. Index 3 for the number is unaffected, because the leading padding and "Volume" stay the same.

My fix is to take the letter as the third non-empty field, using RemoveEmptyEntries with index 2. Once the empty strings are dropped, "Volume", the number and the letter are always the first three tokens, no matter how wide the padding is. I keep the number parse as it is. A volume with no letter probably yields its label as the third token, and that just fails the comparison. The sibling parser over rows with removableDataAdapter has the same fault and needs the same fix. A test should feed rows with one-digit and two-digit numbers and check that the right letter and index come back.